Code elsewhere in the editor now refers to enum members in this file that do not exist yet: item filter categories, two more resource kinds and several story event kinds. The project will not build until these names exist. Existing members must keep their current values.

Three enums here are short of names. The one that ends KEY_ITEMS, UNKNOWN_TRAITS, ORE, MAX needs MEAT, Armor and Rune, which the shop and gifting screens probably reach through FilterForItems; I still need to confirm that this is the enum they mean. The hex-valued enum stops at TOUGHWOOD = 0x0B and needs FROG and GEM. The event enum ends at End and needs TaskComplete, TellMeAQuest, TellMyDad and WaitForFriend.

I put the new members after MAX, not before it, so that ORE and MAX keep their ordinals. Any saved data or count that depends on those values stays the same. The trade-off is that any loop bounded by MAX will not visit the new members, so I need to look at where MAX is used. If the filter enum is a flags enum, implicit sequential values would not combine cleanly with |, so its definition also needs a check. FROG and GEM take the next explicit values, 0x0C and 0x0D. A test should show that the project compiles and that existing values such as TOUGHWOOD and MAX are unchanged.